The spindle device function converts parameters A, B and C into SpindleID, SpindleRole and SpindleOperation. Each call to GetInterpretedValue casts Expression.AorInterpretation to double first. That cast adds noise and implies a conversion is needed when the argument can probably be passed as it is. The same kind of unneeded cast is spread across the analyzer. The goal is to drop this redundant casting here so the calls read plainly. Behaviour must not change: values are still truncated toward zero to int and assigned to the same spindle fields.

Right now each of the three optional parameters, when present, is resolved through GetInterpretedValue. The call gets the interpretation data, (double)Expression.AorInterpretation, the decimal places and the two ignore flags from CodeParameters. The double result is then cast to int and stored in SpindleID, SpindleRole or SpindleOperation. The comment above parameter A says the cast truncates toward zero, so 2.7 gives spindle 2 and -1.5 gives -1. That truncation is the one conversion here that matters.

The cast on Expression.AorInterpretation looks like a leftover. If that member is already a double, or converts to the parameter type implicitly, the explicit cast only clutters three long, identical calls. I plan to drop it and keep the int cast on the result, because that cast is what produces the truncation. The same cleanup is running through other files, such as unit-system comparisons, ActiveChannel assignments and a pause duration division, so this one should match that style. I am not extracting a shared helper for the three near-identical blocks, even though the repetition suggests one. That would be a larger change than removing redundant casts and would mix a refactor into a cleanup.

The risk is overload resolution. If GetInterpretedValue has overloads, or if AorInterpretation is an enum or an integral type, removing the cast could bind the call to a different overload or fail to compile. I still need to check the declared type of Expression.AorInterpretation and the signature of GetInterpretedValue before relying on this. If the argument is an enum with no implicit conversion, the cast is not redundant and must stay. The named arguments _IgnoreIntFloatRestriction and _IgnoreParametrizablePositive stay as they are, and so do the null checks on each parameter.

A test should pin down that results are unchanged. Parameter A set to 2.7 must still give SpindleID 2, and -1.5 must give -1. B and C must still fill SpindleRole and SpindleOperation with truncated values. A parameter that is absent must leave its field untouched. It is also worth checking that interpretation, whatever role AorInterpretation plays in it, gives the same interpreted value before and after for a parametrised input.